The journal review queue's wording and lateness rules still use older names: the "awaiting" tab and a "returned" flag for age wording. Other parts of the queue have moved to new terms, so the view needs to match them and keep working.

JournalQueueView builds each row's age label and decides whether a row is late. For the approved tab, the label comes from ApprovedAt, or Since if that is missing, via JournalReviewRules.AgeLabel. Other tabs go through JournalQueueWords.Age, passing a named boolean that says whether the row is on the returned tab. Late is true only on the awaiting tab and only when JournalQueueWords.IsLate agrees. The enum member and the Age parameter are probably renamed elsewhere, so these call sites need to follow: Awaiting becomes Waiting and the named argument becomes onReturned. Behaviour should not change.

I keep the named argument rather than passing the bool by position, so the call stays readable. The comment on Late still says "awaiting tab". It means the same tab, so I might reword it. Other uses of JournalQueueTab.Awaiting and of the returned parameter across the project still need checking. Tests should confirm that only the Waiting tab flags late rows and that returned rows still get the returned age wording.